Two spots in the intro screen's promotion request carry throwaway local variables. RequestUrl copies the cross-promotion URL into a local only to pass it to PostUrl, and PostUrl names the response stream only to wrap it in a reader. These extra names add noise. Inline both with no change in behaviour.

RequestUrl copies this.cross_promotion_url into a local urlStr that it uses only as the first argument to PostUrl. In PostUrl, after the request is sent, the response stream goes into sstream, which is used only to build the StreamReader in the using block. Neither local is read anywhere else or reassigned, so each is just an extra name. I am passing the field straight to PostUrl and calling GetResponseStream() inline in the StreamReader constructor. I am leaving the rest as is: the post body, the JSON parsing of message, and the way the response is read.

The order of evaluation and the lifetime of the stream stay the same. The reader still owns the stream and closes it when the using block ends, and the response object is still left as it was. No callers or other code are affected. There is no logic to test beyond confirming that a promotion request still returns and parses the same result as before.